Monitoring campaigns cannot observe source monitors. When a campaign's work item targets a source monitor, it is marked blocked with the reason that source monitors are not run by the extractor certification runner, so those targets never get observations or fingerprints. Source monitors should run their own implementation during a campaign, the same way an extractor's script runs: its export is called with the tool input for JavaScript implementations. The fields of its result should become the observation's signals. Then a change in a watched source is detected like any other target.

Right now the certification service owns two pieces of the extractor flow. CreateCertificationSource appends a call to the named export when the language is JavaScript, or blank, and the export matches ExportNamePattern. Judging a completed task turns task.ReturnValues into a payload with CreatePayloadElement and then unwraps a one-element array with UnwrapSingleReturnArray. Both take an ExtractorCertificationPlanItem, or work inline on one, so the campaign service cannot reuse them for a source monitor, which has an export and a language but no certification plan item.

I don't want to copy that logic into the campaign service. It would drift: the export-name check and the JavaScript test ("javascript", "js", or empty) should stay the same for both kinds of implementation. So I am adding an internal overload of CreateCertificationSource that takes the export and language directly. The existing private one forwards to it, so extractor behaviour stays the same. I am also pulling the result reading into an internal ReadTaskResult(ScriptTask) that gives back null when there is no payload and otherwise the unwrapped root. The judging path uses it too, so "result_missing" still fires in exactly the case it does now. A non-JavaScript language or an export that fails the pattern still leaves the source untouched, and that holds for monitors as well.

On the campaign side, the service needs the source monitor descriptors, a script context factory, the task manager, a file system and a tab manager, all optional in the constructor. A test should run a campaign over a source monitor whose export returns an object and check that its fields become signals. The existing extractor campaign test should stay green, which shows the refactored judging still returns the same observation.